The check that decides whether the active service config (App_Data/WebServices_ActualWFC.Config) is the SSL one can report an outdated answer. After the active config is switched between the SSL and non-SSL templates, or after a template is edited, the app can keep acting on the old SSL state. It should always reflect the files as they are at the moment it is asked.

Right now the method keeps a static result in _sslCache, keyed only on the last write time of the actual config. If that timestamp matches _sslFileTime, it returns the cached value without reading anything. But the answer also depends on the contents of Webservices_WithSSl.config and Webservices_NoSSl.config, and the cache never notices when those change. Switching configs is described as making a copy of a template. A copy probably keeps the source's write time, so if both templates share a timestamp, switching leaves the key unchanged and the stale value comes back. The two static fields are also written without any locking.

I could widen the key to include all three timestamps, or hash the contents, but that adds state and still trusts timestamps. These are small config files, so reading and comparing them on every call is cheap and always correct. I will drop both statics and return straight from each branch. Comparing against the SSL template first, then the non-SSL one, then falling back to the "mode=\"Transport" search stays the same, as do the missing-file false and the catch path. A test should switch the actual config between two templates with identical write times and expect the result to flip. It should also edit a template without touching the actual file and expect the new content to be used.